On the booted farm the camera rig is not set up the way the camera code expects. It opens outside the map's camera bounds, and it is tilted at the wrong level. It uses orthographic cameras where the camera code works with a perspective camera. As a result, dragging does not keep the touched ground point under the finger, tapping a building does not centre it, and pinch zoom misbehaves. The rig should match what the camera code reads, so panning, centring and zooming work within the map's bounds.

Right now the bootstrap builds PfCamera with a Position child. Position is placed at 23.86645, 20, -9.674033 and carries the 50 degree tilt itself. Under it sits an orthographic main camera. Beside it is an orthographic reference camera, "OrthographicCamera(Map)", which copies Position's pose. FreeFlowCamera, as I understand it, moves Position as an untilted pivot that starts at the map's CameraBounds/Start. It expects the tilt on the camera below it and copies the main camera's pose and field of view onto the reference. So the tilt is at the wrong level, and the starting x of about 23.9 lies far outside the CameraBounds range of -5 to 5. Because the cameras are orthographic, field of view and ground projection don't behave as the code assumes. That probably explains why drags and zooms are off.

I'll move the rotation onto the camera object and leave Position untilted at 0, 20, -16.78, which is inside the bounds. I'll drop the orthographic flags and stop pre-posing the reference camera, since the camera code copies the pose onto it anyway. The tests should pin down several things: the farm opens with Position's x and z inside the bounds, a drag keeps the touched ground point under the finger on both axes, a tap on the farm house centres it at 960 by 540, and a pinch changes cell spacing while staying within limits.